The tax return calculation control still imports namespaces it no longer uses: locks and taxbook forms, Serilog tracer classes, utility constants, and the tax pack report dialogs. Those usings should be dropped so the file states only its real dependencies, adds no compiler or IDE noise, and stays easy to maintain.

This control sits in RenveFen.Client.UserControls.Calculations.TaxReturn. Its using list still names RenveFen.Client.Forms.TCForms.Locks, RenveFen.Client.Forms.TCForms.Taxbook, RenveFen.Tracer.Serilog.Classes, RenveFen.Utilities.Constants and RenveFen.Client.Forms.Dialogs.Reports.TaxPack. As far as I can tell, nothing in the body resolves a type through those namespaces any more. They are probably left over from code that has moved elsewhere. The same kind of cleanup is going on in the GLR accrual dialog, so I am treating this as a tidy-up that changes no behaviour.

Before I drop each using, I have to confirm that no type or extension method in the file still depends on it. Extension methods are the easy one to miss, because a dropped namespace can silently take one out of scope. The other usings (Dialogs.Calculations, TaxReturn, DTC, Helpers, Xml and the others) stay as they are. No behavioural test applies here. The check is that the project still compiles cleanly with no new errors and no ambiguous-reference changes.